Converting a Unix timestamp to local time in UETimeUtil gives the wrong wall-clock hour whenever the current UTC offset differs from the one in force in January 1970, such as during daylight saving time. Local results should reflect the offset at the timestamp's own instant, because day, week and month boundaries depend on them.

In the DateTimeKind.Local branch, dt1970 is set to the local equivalent of the 1970 epoch, and the stamp is probably added to it further down. That bakes in whatever offset applied in January 1970. A stamp taken during summer time, or in a zone whose rules have changed since then, ends up an hour or more off. Near midnight that pushes a moment into the wrong day, and the day, week and month boundaries computed from it shift as well. Adding seconds to a local epoch cannot account for later offset changes, because the offset has to be looked up at the target instant.

I'll build the UTC instant by adding time seconds, as ticks, to the UTC epoch and call ToLocalTime on the result. That lets the runtime apply the rule valid at that moment. Looking up the offset myself through the obsolete TimeZone API would add more to get wrong. I'll return right away, so the Local branch skips the shared epoch-plus-offset step. The UTC branch is untouched, but I still need to check whether anything after this if/else, such as a DateTimeKind setting, also applied to the Local path. A very large stamp could overflow when multiplied into ticks. Tests should check stamps in winter and summer in a DST zone for the right local hour, and one just past local midnight for the right day.